The coordinate display option called "Default" is misleadingly named. It actually shows coordinates in the map's own units: linear units for projected or unreferenced positions, and decimal degrees for geographic ones. The option needs a name that says this, so that users and developers choosing a display format know what they get. The output itself should not change.

The formatter decides the output from the spatial reference and `coordinateDisplayFormat`. Because `&&` binds tighter than `||`, a position with no `SpatRef` always takes the linear branch. It prints X and Y with "0.0#" and a unit suffix, which is metres unless `GetLinearUnits()` differs from 1.0. A projected position takes that branch only when the format is `Default`. Otherwise, `DecimalDegree` or `Default` falls through to the degree branch, which first reprojects projected input to its geographic system. So `Default` already means "map units", and the name hides that. I am renaming the enum member to `MapUnit` and leaving both conditions exactly as they are. Restructuring the boolean logic would risk changing which cases reach which branch.

The enum definition and every other reference have to change along with this file. That probably includes settings UI and any persisted preference. If the value is stored by name, an existing "Default" entry might no longer parse, so that needs a look. Tests should confirm that the renamed format gives the same strings as before for a null spatial reference, a projected reference, and a geographic one. They should also confirm that the null case still ignores the chosen format.